On the read-only highlightable text area, highlighting text that contains markup characters such as "<b>" turns them into real HTML, so the visible text changes. Also, a Font set before the editor finishes loading is lost. Highlighting should leave the text as it is, and an early font should stick.

HighlightText builds a range and calls pasteHTML with a span that wraps range.text unchanged. Because pasteHTML parses its argument, a literal "<b>" in the highlighted text becomes a bold tag, and the text the user sees changes. Passing range.text through System.Net.WebUtility.HtmlEncode keeps it literal inside the span. I don't want to drop pasteHTML for some other range API, because the span wrapper itself still has to be parsed as HTML, so only the inner text needs encoding.

The second bug is in the handler that runs once the document completes. It replays _cachedHightlight but never applies _cachedFont, although a font set before loading is probably cached there. I'll assign Font from _cachedFont after the highlight replay and before the handler detaches, so a later "complete" does not replay the values again. A test should set Text to "x &lt;b&gt; y" and an Arial 15 font before loading. It should check that the body's outerHTML contains "font-size: 15;", and that after HighlightText(2, 3, "yellow") the Text still reads "x <b> y".